In the FindFolder(TreeNode) helper, the local variables are named folderToDelete and templateToDeleted. The helper only resolves which folder a tree node points to and deletes nothing, so these names mislead readers. Rename them to describe what they hold, and keep the behavior exactly as it is.

The single-argument FindFolder calls the three-argument overload, which returns the parent folder and gives back, through out parameters, whichever folder or template the node matched. If a template matched, the helper uses the parent folder. If no folder was found, it falls back to _favorites.Folder. The logic is correct, but the locals are called folderToDelete and templateToDeleted. They were probably copied from a delete routine, and the second name also has a typo. Someone reading a lookup should not have to wonder whether it deletes anything.

I am renaming them to targetFolder and matchedTemplate and leaving the control flow alone. That covers the null checks, the order of the two ifs (template first, then the favorites fallback) and the call into the overload. No other code depends on these locals. Other files are getting similar naming cleanups. Since behavior does not change, a template node still resolves to its parent, a folder node to itself, and an unmatched node to favorites.